When reading the current log file (optionally purging it) or deleting the log file fails, the exception leaves log4net shut down. This happens, for example, when no FileAppender exists and the file name comes back empty. From then on the application silently stops logging until it restarts, which hides the very problems we would want a log of. Logging should always come back up after these operations, whether they succeed or throw. The original exception should still reach the caller.

Both methods work the same way. The read one and the delete one each get the current log file name, call log4net.LogManager.Shutdown() so the file can be read or deleted, do the file work, and then reconfigure via XmlConfigurator.Configure with log4net.config from the entry assembly's directory and log a restart message. The reconfigure call sits after the file operation in straight-line code. If File.ReadAllText or File.Delete throws, it never runs. The existing comments even admit this: an empty file name makes ReadAllText throw and leaves log4net shut down. For the delete method, the comment says a failed deletion leaves logging shut down.

I'll wrap the file work in try/finally and move the reconfigure-and-log step into the finally block. Catching and swallowing the exception would hide failures from callers who may rely on it. Reconfiguring inside a catch and rethrowing would work but would duplicate the call. With finally, the exception still propagates unchanged and logging is restored in every path. In the read method, content has to be declared before the try and assigned inside it. It's only returned when the try completes, so definite assignment holds. The purge check with File.Exists and the delete move into the try too. A failed purge then also triggers reconfiguration and still throws. I'll update the comments to say that logging is reconfigured even on failure.

One edge case: if Configure itself throws inside finally, it replaces the original exception. That is acceptable here. A test should call the read method with no FileAppender, or with a missing file, and the delete method on a locked file. It should assert that the exception surfaces and that logging is active afterward, for example that the restart Info message is emitted.